The service registration code uses names that no longer match the rest of the app. The trial limits are written as 2 days and 100 minutes, but they are really a cap of 2 ports and 100 clients. The authentication scheme is registered as "Bearer" and the policy as "AuthenticatedUser", but they should be "ApiKey" and "GrantedUsersOnly". These mismatches confuse readers and can break wiring. The numbers and behaviour should stay the same.

Right now the registration builds TrialVersionService by hand. It passes the shared IDataStorage and the named arguments daysNumber: 2 and minutesNumber: 100, and the comment also talks about days and minutes. The values actually limit ports and clients. Because these are named arguments, they must match the constructor's parameter names exactly. So the call should use trialVersionMaxPorts and trialVersionMaxClients, with the same values 2 and 100 in the same order, and the comment should say ports and clients. I probably need to check that the constructor already uses those names, or the code will not compile. The singleton lifetime and the cast to ITrialVersionService stay the same.

For authentication, AddTokenAuth is currently registered under "Bearer" and the policy is called "AuthenticatedUser". I am renaming them to "ApiKey" and "GrantedUsersOnly", and the HasEnabledClaim requirement stays as it is. This probably ties in with the wider renaming elsewhere, such as the OData sets and operations and the error helper. These names are plain strings, so the compiler will not catch leftovers. Any Authorize attributes, or any scheme lookups that still use "Bearer" or "AuthenticatedUser", still need a search. I also need to check whether the token handler reads the scheme name when it parses the header. A test should resolve ITrialVersionService and confirm the limits are 2 ports and 100 clients. It should also confirm that a policy named "GrantedUsersOnly" exists and that "ApiKey" is the registered scheme.